Running a sensor service from the sensors page has no test that exercises it without WPF. Today only the calibration log and the external calibration value are checked. We need a test confirming that running a service sends the command to the right sensor, meaning the sensor's device address and component number along with the service ID. Without it, a regression could send services to the wrong sensor.

The existing tests in ClientCalibrationTests drive view models against a PlayedDevice. They set GlobalSettings.Instance.HepiCom to an HEPICom whose USBPort is the played module, then inspect what the device received. The sensors page's ServiceViewModel wraps a TService and the Component it belongs to, and it exposes RunServiceCmd. Nothing here checks what that command puts on the wire. I want a test that builds a ServiceViewModel for serviceID 0x8021 on a component "pH" with DeviceAddress 2 and ComponentNumber 3, executes RunServiceCmd, and asserts on the result.

The assertion should be that exactly one message reaches the device, via Received.Single(). Its payload under command 0x89 should be the device address byte, then the component number byte, then the service ID as a ushort. I picked distinct, non-default values for address and component so that swapping or dropping either one fails the test. The played reply is an empty payload with status 0, which is probably enough for the command to finish without error; I still need to confirm that against ServiceViewModel. Since the class summary only talks about the calibration page, I'll widen it to cover the sensors page and running a sensor's service.